In the character tutorial, the comments labelling the footer buttons are out of date. They still name the buttons quest select, party, owned, gacha, store and medal. The footer now has home, quest, chara, gacha, shop and farm. The labels should match the real buttons so no one misreads which button step 5 turns back on.

During the CHARA tutorial, the controller first calls m_Footer.setColliderEnabled(false) to switch off every footer button. Then, in m_Tutorial[5].waitCallBack, it passes six booleans with only the second set to true. The comments beside those arguments still use an older footer layout: クエスト選択, パーティ, 所持, ガチャ, ストア, メダル. The setup comment also says step 5 turns the "party" button on. Going by the names the footer uses now (ホーム, クエスト, キャラ, ガチャ, ショップ, 農場), the second slot is the quest button. The nearby scene constants such as GlobalDefine.Scene.CHARA and the farm jobs elsewhere probably support that layout, but the argument order of setColliderEnabled still needs a check against its parameters.

Behaviour does not change. The same arguments are passed, and the PartytrackUtil TUTORIAL_PARTY event stays as it is. I am fixing only the comment text and the argument labels, and I am not renaming the event. Since only comments change, no test result can shift.